Several UI tests wait on background work by pumping the message loop in hand-rolled loops. Some loops, such as the ones waiting for a Task.Run call to finish, have no upper bound, so a hang or deadlock makes the test run forever instead of failing. The others repeat the same counter-and-flag boilerplate each time. Waiting on a condition should always have a time limit and a clear outcome, so that a stuck test fails with an assertion. The waits should also read as one line that says what is being waited for.

Right now the test that sets an event image with Task.Run spins on `while (!setEvent.IsCompleted) Host.Pump(10)`. The insert test in the other test file does the same thing. If the background call never completes, for example because it blocks on an Invoke that never gets pumped, the test hangs. The flashing-label tests take a different approach: they count up to 20 iterations of `Host.Pump(20)`, recompute a `secondary` flag each time, and then assert on it. That works, but the code is verbose and it is copied in several places.

I'll add one helper on Host next to Pump. It takes a `Func<bool>` and a millisecond budget, pumps in 20 ms steps while the condition is false and a Stopwatch is still under the budget, and then returns a final evaluation of the condition. I base the budget on time rather than on iterations because Pump itself runs on elapsed time. The final re-check matters: if the condition becomes true during the last pump, it still counts as a success. The label waits get a 400 ms budget, about the same as the old 20×20. The task waits get a generous 5000 ms, so a slow machine doesn't cause false failures.

Each call site then becomes `Assert.True(Host.WaitFor(...))`. For the purge-timer wait on "dropped.png" I'll leave the result unasserted. The file-listing assertion that follows already checks the outcome and gives a more useful message. The helper also needs `System` for Func. The test should pin that a stuck Task now fails after the timeout and no longer hangs.